When the designer form has no saved position, it should open centred in the primary screen's work area. Today it only lands correctly when the work area starts at the screen's top-left corner. If the taskbar sits on the left or top, the window drifts toward it, sometimes partly under it.

The default-bounds code takes Screen.PrimaryScreen.WorkingArea and sets the rectangle's left and top to one sixth of the work area's width and height. It sizes the window by m_ratio, the same way the comment describes. The offsets are computed from size alone and never add the work area's origin. So they are only right when WorkingArea.X and Y are zero. With the taskbar docked left or top, the origin is nonzero, and the window is shifted by exactly that amount toward the taskbar.

I'll add workArea.X and workArea.Y to the offsets and leave the size terms and the rounding through Rectangle.Round alone. DesignerFormSettings.Bounds still gets the result. A test should check that a 1920 x 1080 work area at the origin still gives 320, 180, 1280 x 720. It should also check that a work area with a nonzero X or Y shifts the position by that offset.